Every caller of the BrowserGenParams constructor has to pass all eleven arguments, and the parameters have meaningless names like b1–b4. Call sites are long and hard to read. Callers should be able to give only the essential settings, with sensible defaults for the rest, and see what each flag means.

Right now the BrowserGenParams constructor takes eleven positional parameters. Most are bools with opaque names (b1 through b7), plus c1 and n1. Of these, only eReturnMode is stored (into ReturnMode); the rest are just accepted. From how callers seem to use the first bool flags, I'll rename b1 to isMergeButtonVisible, b2 to isMergeButtonEnabled, b3 to treeViewVisible and b4 to overviewVisible. The trailing c1, b5, b6, n1 and b7 are unclear to me, so I'll keep their names and make them optional, with "", false, false, -1 and false as defaults.

I could add overloads instead, but with this many bools that quickly turns into ambiguous signatures. Optional trailing parameters keep one constructor. Existing positional calls still compile, and new calls can stop after overviewVisible. Renaming parameters does break any caller that uses the old names as named arguments, so I need to search for those. I also want to simplify the call sites that currently pass the default values. A test should check that a constructor call with only the six required arguments compiles and still sets ReturnMode.